In the main scene that MainScene builds, two things do not behave as players expect. Moving the thumb of any of the three brightness sliders does not change the paint colour, because nothing tells PaintMode about the move; the tests only pass by sending the brightness message themselves. Also, ending the opening camera orbit with a tap or mouse-up mid-orbit should leave the view exactly where the orbit had it, at distance 5 from the centre, and hand control over smoothly. The sliders should drive the paint on their own, and ending the intro should cause no jump.

Right now MainScene adds TestRotateCamera to the camera object, while CameraControl is set up to turn the focus pivot and place the camera from its own angles. So the intro and the control act on different transforms. When a tap ends the intro partway through, CameraControl takes over with angles that have nothing to do with where the orbit left the camera, and the view probably snaps. The existing test runs only 5 frames before tapping, which is too early to notice. Adding the intro to focus instead means both scripts turn the same pivot, and CameraControl simply continues from the angles the intro reached. I still need to check that TestRotateCamera rotates whatever transform it sits on and does not assume it is on the camera. The other option, having CameraControl work out its angles from the camera transform when it is enabled, would put more logic into CameraControl for a problem that is really about where the component is attached.

The brightness sliders are built by Slider() with a bare UISlider, with no event receiver and no function name set. I'll pass the camera in as the receiver and set functionName to "OnSliderChange_Brightness", which PaintMode on the camera handles. The test helper Bright then only sets sliderValue. Because the slider now reports to PaintMode, any code that sets sliderValue, init or a preset for example, probably also feeds brightness back into the paint. The paint tests' expected colours after init and presets need to be checked against that.

The intro test should run 90 frames so the orbit is well under way, then tap. For the cases that end the intro, it should check that the camera has not moved 30 frames later and is still at magnitude 5. A touch that only begins must leave the orbit running.